The EMF export code carries casts that do nothing: the header reference point, the region rectangle count and the 0xFFFF glyph-table arguments are all wrapped in conversions or unchecked blocks they do not need. This clutter makes the record handlers harder to read and hides the places where a conversion really matters. The code should say the same thing without the needless casts, and export output must not change.

In the text-output setup, xs and ys come from pHeader.RefPointX and RefPointY through an explicit (int) cast. In the region handler, rectsCount comes from RegionData.nCount through an (int) cast. In the ETO_GLYPH_INDEX branch, each character goes to AddToGlyphTable with three arguments written as unchecked((ushort) 0xFFFF). The literal 0xFFFF is a constant that fits in a ushort, so C# converts it implicitly, and the unchecked block and cast add nothing. For the two (int) casts to be redundant, RefPointX, RefPointY and nCount must already be int. That is probably true, or the struct declarations are being changed to int in the same pass. I still need to check those declarations, because dropping a cast from a uint field would stop the file from compiling.

This is a readability change, so I drop only the casts and leave everything else alone. The arithmetic, the bounds comment about nRgnSize and the rectangle count, and the glyph-table calls stay as they are. There is one edge case. If nCount was unsigned, a very large value used to wrap to a negative int under the cast. With an int field it is simply the stored value. A test should export a metafile with glyph-index text and a region record, and confirm the output is byte-for-byte the same as before.